Four of the five `GetObject` overloads on `IASIClassFactory` have placeholder parameter names (`p0`, `p1`, and so on). Callers cannot tell which string is the class name, which is the key, or what the object arguments should hold. The parameters should have meaningful names that match the last overload, which is already named well. Nothing about behaviour or types should change.

Today only `GetObject(string ClassName, int BrandID, out Exception Error)` says what it expects. The others take `p0`…`p3`, so the meanings must be guessed from their implementations. I will rename them to match: `ClassName`, `Key`, `MonikerAndDll`, `BrandID`, and `Error` for the `out object`. The two-argument overload takes its brand ID as `object`, and naming it `BrandID` makes that clear. I will change only names, not types or overload shapes. Parameter names are not part of a method's signature, so implementers still satisfy the interface.

One thing needs checking: any caller that passes `p0:`-style named arguments would stop compiling. Implementing classes should probably use the same names so named arguments behave the same through the interface and the class. In the implementation, the `int`-brand overload casts `BrandID` to `object` before calling the two-argument overload. That cast is probably redundant, but I must confirm the call still binds to the same overload.

A test should check that this path still returns null for an unknown class name. It should also check that, in that case, it reports the `ArgumentException` naming `PKLocation` and the class.